The status line for a page of items shows only a single date whenever the newest and oldest items are less than 1000 days apart. That hides the real date spread on most pages. It should show one date only when all items fall within one day, and show a range otherwise.

The status text builder compares the tick difference between dtFirst and dtLast against TimeSpan.TicksPerDay multiplied by 1000. When the difference is below that, it formats a single date from dtFirst.ToShortDateString(). Otherwise it takes the wider-span branch, which the comment calls a range. A threshold of roughly three years means almost every page collapses to one date, so the user cannot see how far back the displayed items go. The intended rule is that a span under one day shows one date, so I drop the multiplier and compare against TicksPerDay alone. I also update the comment, which currently says 1000 days. Zero ticks is still handled earlier as "no date", so DateTime.MinValue never reaches this comparison.

The comparison is strict. A span of exactly one day therefore falls into the range branch. That also means two items on adjacent calendar dates less than 24 hours apart still show a single date. That behaviour is probably acceptable, and it is simpler than comparing .Date values.

A test should cover three cases: items a few hours apart give the single-date string, items several days apart give the range string, and a span of exactly TicksPerDay gives the range.